The figure-editor scripts have names that say the wrong thing, and that makes the drag and placement logic hard to follow. In the drag handler, a local called `offset` actually holds the target figure's end position. The analytics helper is misspelled as `AnalyticsInstiate`. I want these names to describe what the values and methods really are, so the placement checks are easier to reason about. Behaviour must not change at all.

In `EditorDragFigure`, the raycast branch reads `target.GetComponent<FigureItem>().endPos` into a variable named `offset`. It then uses it in the second `ClampGroundPos` check, adding it and subtracting `target.transform.position`. Anyone reading that condition would think `offset` is a displacement, but it is an absolute end position. The real offset is the difference computed in that expression. I'll rename the variable to `targetEndPos` so the second check plainly reads as "shifted position plus the end point relative to the target". The expression, the call order and the value stay exactly the same. I'm not pulling the repeated `(controller.GetLastFigure().endPos - target.position)/2` into a local in the same pass. That would be a small structural edit, and I want this to stay a pure rename.

The helper `AnalyticsInstiate` is private to the class. It is called from two places, after a successful result check and right after `controller.InstantiateFigure`. I'll rename it to `AnalyticsInstantiate` and update both call sites. Since it's a plain private method, I expect no serialized references, but I should grep for string-based uses such as `Invoke` or `SendMessage` before I finish. The event name string stays as it is, because changing it would split the analytics data.

While I'm cleaning names in related scripts, `prevPoint` in `EditorTraceController` really holds the next figure after the Pop, and `wordlPos` in `TransformEditorFigure` is a typo. Both are local renames. A test has little to pin down beyond compiling and showing that dragging, placement clamping and the analytics events work exactly as they did before.